The battle field code names its core battle types with short, meaningless names. Examples are the per-target attack entry, the single hit, the status effect, the battle log entry and its builder and sender, the replay's resurrection record, a monster's next skill and the attack record. Reading tick application, kill prediction, replay and battle logging therefore means chasing each type to its definition to learn what it is. These types should carry names that say what they hold, everywhere they are used. Battle, replay and logging behaviour must stay exactly as it is.

In this manager the tick code reads poorly. bzq walks result.hwd as pairs of string and acb, looks each entry up through hwl, and passes its hwb and hwa to ApplyAttackEvent, which takes an aca. The status-image loop iterates adi values. The battle-log path builds an afj through aew.iyd and sends it through afk.srp().jiw. The challenge replay pulls an acv from jpd.igz and reads an aci from sqh(). PerformEventSkill_Replay and Start_ReplaySelectSkill take an acu from jpd.src. None of those type names says what it is, so every reader has to go and look it up.

The need is readability, not a fault. I want each of these types to have a descriptive name. acb becomes AttackOnTarget, which holds the hit as hwb and what came with it as hwa. aca becomes AttackHit and adi becomes StatusEffect. afj, aew and afk become BattleLogEntry, BattleLogEntries and BattleLogSender. acv becomes MonsterResurrection, aci becomes MonsterNextSkill and acu becomes AttackRecord. I am renaming the types only. Members such as hwb, hwa, hug, hvb, hvh, hwl, iyd, jiw, igz and src keep their names. That keeps the change purely mechanical, and every call site keeps the same shape. Renaming members too would multiply the places that can go wrong, so that can come later.

A file-local using alias would tidy this one file, but it is the wrong tool. The same types appear in other files. The status-effect handler takes an AttackHit and finds a StatusEffect by ima and ils. The field result code reads a BattleEntry, builds a BattleLogEntry and also refers to a nested record list, which becomes A.BattleLogRecords.auq. Aliases would leave two names for one type across the project. A real rename in the defining files, with every reference moved in step, is the only way to get one consistent vocabulary. Because the compiler rejects any reference I miss, the rename is easy to check.

The types live in namespace A, while this file is in GarriNex.Field. Elsewhere the field code qualifies them with "A.". Here they are used bare, so I should make sure the new names resolve without clashing with anything in GarriNex.Field. I also need to check that nothing in this file's namespace already uses a name like StatusEffect or AttackRecord. If one does, it could shadow the renamed type in an unexpected way.

Behaviour must not move. ApplyAttackEvent still checks hug first, so double_turned is recorded before either early return. The status-image loop still skips effects whose ime, imu and imw are all at most zero. Test_MonsterWillDead still returns false when hwl gives null. The replay paths still call Quit_Replay when igz or src yields null. The challenge-ranking branch is still gated on the "challenge_mode_ranking" patch. The battle log still goes out through the same singleton and jiw call, which the sender posts as "write_battle_log_req" without waiting for the answer. In the PVP paths effect_list starts as null and double_turned as false, as before.

A test should first confirm that the whole project builds with no leftover references to the old names. Beyond that, it should check that outcomes are unchanged. Replaying a recorded challenge should end at the same point through Quit_Replay. A hit with hug set should still mark a double turn even when it misses. Test_MonsterWillDead should give the same answers for a sample attack. The battle log request should still carry the account_id and log fields.